On the test script result screen (the control named TestScriptResultControl), the button that saves the generated script is labelled "Save" and runs the save handler, but its control name says it is a "Next" button. That is misleading for anyone reading the code, and it is worse for UI automation, which finds controls by name: a test that wants to save the result has to click "buttonNext", just like the real Next button on the earlier page. The save control should be named for what it does, and the UI tests that use it should still pass.

Today TestScriptResultControl declares a Button field called buttonNext. InitializeComponent builds it in the purple flat style with bold Microsoft Sans Serif text, sets its Name to "buttonNext" and its Text to "Save", and wires its Click event to ButtonSave_Click. The field, its Name property and its designer comment all say "Next", while its label and handler say "Save". It was probably copied from a wizard page that really has a Next button. Because the runtime Name is also "buttonNext", anything that looks up controls by name sees two controls called "buttonNext" across different pages, and only context tells them apart.

I'll rename it to buttonSave in every place the control is named: the field, the constructor call, the designer comment, every property assignment, the Name string, the Click wiring and the Controls.Add call. Keeping the designer comment in step matters because the WinForms designer regenerates from this code, and a stale comment would bring the confusion back. I could change only the Name string and leave the field alone. That would fix automation lookups, but the code would still read as a Next button, so I'll rename both together. Location, Size, TabIndex, colours, Text and the handler name stay exactly as they are, so nothing changes for the user.

The Name string change affects other code. The UI test in TestScriptAutoGenerator.Tests clicks "buttonNext" on the form's page after answering the file dialog, and it must now click "buttonSave". The earlier click on "buttonNext" for the previous page stays, since that page still has a real Next button. That test already checks the saved file contents, so it will confirm the lookup resolves to the save action. I should also search for any other references to the old field or Name on this control, such as resources or other tests.